When partners are re-imported in AddAndUpdate mode, an empty cell in the source file (for example a blank JIB) should leave the stored value alone rather than overwrite it with an empty string. There is no test for this yet, so a regression that quietly erased data could go unnoticed.

The existing import test runs ExecuteAsync on kupci.csv in DataImportMode.AddAndUpdate. It checks that Partner(name) returns the expected JIB, address and city, and that the first history row records "AddAndUpdate", one changed row and status "OK". It only covers a source that fills every mapped column. It never covers a partial row, where a user sends only the columns they want to change. That case matters most for an identifier like JIB.

I'm keeping this inside the same test because it already has the data table, target, map and a known stored JIB. I blank JIB in the first row of data.Table, run ExecuteAsync again with the same mode and file name, and assert that Partner(name).Item1 still equals jib. Because no other file changes, the service probably already skips empty values, and this test pins that down. I still need to check in the service how null or whitespace cells are handled.